Private fields across the Hand.Fendevio.Lambda codebase carry an odd "camel" prefix: camelDocument, camelPrinter, camelButtonFirst, camelMain, camelLayout and so on. The prefix says nothing about what the field holds. It is also out of step with the rest of our style, so anyone reading the code has to mentally strip it off. I'd like private backing fields to follow a single, conventional naming style throughout, starting with the print-preview form and the other print classes. Public properties and behaviour must stay exactly as they are, so callers and the UI are unaffected.

The print-preview form keeps its state in private fields. These are camelDocument and camelPrinter, plus a row of readonly toolbar items created inline: the first/prev/next/last buttons, the page label and the close button. The public Document, Printer and MaxPageNo properties, the ShowPageNo helper, and the constructor's click handlers and toolbar AddRange all read and write these fields directly. The same "camel" prefix turns up in PrintingDialog, FormOpeningPage, the drawing class that holds the layout and data, and another class with a lazily created PrinterManager. Wherever it comes from, it is noise and inconsistent with normal C# naming.

I'm going to replace the prefix with a leading underscore and keep the PascalCase remainder. So camelDocument becomes _Document, camelButtonFirst becomes _ButtonFirst, and camelLabelPage becomes _LabelPage. I considered plain lower camel case such as document or buttonFirst. I'm rejecting it because several fields would then differ from their public property only by case: Document and document, Printer and printer, Layout and layout. That invites mistakes in a class that also uses `this.` everywhere. The underscore keeps the field visibly distinct from the property while staying readable, and it maps one-to-one from the old names, which keeps the rename mechanical.

This is purely a rename of private members, so behaviour must not move. The Document setter still stores the value, updates the window title with the document name or an empty string, and pushes the document to PreviewControl. The Printer getter still creates a PrinterManager on first access when the field is null. MaxPageNo still returns 0 without a document. ShowPageNo still formats "current / max". The readonly modifiers and initializers, including the "閉じる(&C)" close button text, stay as they are. None of these names are public, so no caller outside each class should break. Reflection or designer serialization that refers to them by string would, so I still need to grep the solution for the old names as string literals before I'm confident.

The other files get the same treatment in the same pass so the convention is consistent. In the drawing class that covers _ID, _DataManager, _DataSet, _Layout, _Target, _DrawnFields and _CurPageNo. The constructor's fallback, which creates an empty Layout when LayoutSet doesn't contain the id, must keep the same logic under the new names. FormOpeningPage's _Main and _NotShow have to keep the start-page setting round-tripping in OnFormClosed. PrintingDialog's Value setter still clamps between the progress bar's Minimum and Maximum. Further files carry the prefix too and should be swept. Afterwards I'll search the whole solution for "camel" to make sure no reference is left dangling, because a missed one is a compile error rather than a silent bug.

One risk is a partial rename where a local variable or parameter accidentally shadows a new name. The new names all begin with an underscore, and parameters here use a trailing underscore (main_, id_, dm_), so collisions are unlikely. I'll still confirm the build is clean.

For tests, nothing functional changes, so what matters is that existing behaviour is pinned down. Setting Document should update Text and PreviewControl.Document. Printer should lazily return a non-null instance and return the same one on repeated access. MaxPageNo should be 0 with no document. The navigation buttons should move CurrentPageNo and refresh the label text. A clean compile plus those checks is enough to show the rename is behaviour-neutral.